The sushi-eating script works, but it is hard to read and review. Its locals have meaningless names such as i, j, vector, vector2 through vector5 and point2. A few expressions are written in a roundabout way: a touch position is rebuilt field by field, there is a redundant intermediate vector, and float literals are cast instead of written as floats. I want the locals in the sprite-copy, input and bite-masking code to have names that say what they hold, and these expressions simplified. Behaviour must not change at all, because the bite mask is tuned to match what players see.

Right now CreateDummySprite reads the original sprite's texture size into i and j, builds a same-size Texture2D, copies every pixel, applies it, and swaps in a new sprite made with the original rect, a pivot of (float) 0.5 on both axes, and 100 pixels per unit. Update either uses the first touch on Android or the mouse elsewhere to test whether the point hits this collider. Eating then converts the transform to screen space and finds the sprite's lower-left corner. It takes the touch offset from that corner and stamps dummyTexture's transparent pixels into maskedSprite by zeroing alpha. The worked examples in the comments describe this arithmetic. The names vector, vector2, vector3, vector4 and vector5 force a reader to follow each assignment just to learn what the comments are talking about.

Nothing is broken, so the only need is clarity. I am renaming the copy-size locals to width and height, because i and j read like loop counters and the real loop counters in Eating also use those letters. In the mouse path, vector2 and point2 become converted and clickPos. In Eating, the screen position of the transform becomes center, the lower-left point becomes corner, the touch delta becomes offset, and the per-iteration target becomes pixel. These match the wording the comments already use, so comment and code finally agree.

Three small simplifications come along. First, Eating copies the Vector3 screen point into a Vector2 only to read its x and y. Reading center.x and center.y directly gives the same values, so that intermediate goes away. Second, the touch branch builds a new Vector2 from Input.GetTouch(0).position.x and .y, but that position is already a Vector2, so I can pass it as it is. Third, (float) 0.5 becomes 0.5f, which is the same constant. I am leaving the mouse branch's construction of a Vector2 from Input.mousePosition alone. mousePosition is a Vector3, and although it would convert implicitly, the explicit form documents that z is dropped. I am also not changing casts like ((SpriteRenderer) this.GetComponent(typeof(SpriteRenderer))). Changing those would go beyond a naming pass.

The risk in a rename like this is changing meaning by accident. The expressions in Eating keep the same operands in the same order. The divisions by 2 on dummyTexture.width and dummyTexture.height keep whatever integer semantics they have now. The calls to getMWidth, getMHeight, getRWidth and getRHeight take the same arguments, and I have not looked at their return types or changed them. The bounds check keeps x and y at least 0 and strictly below maskedSprite's width and height. The FloorToInt calls remain. The loop variables i and j inside Eating stay as they are, since they really are pixel indices. I need to make sure none of the new names shadows a field. A quick look at the class's fields should confirm that width, height, center, corner, offset, pixel and clickPos are all free.

All of these names are locals, so no other code depends on them, and nothing else in the project should need to change. The public virtual signatures of CreateDummySprite, Update and Eating stay the same, including the touchPos parameter name, so any subclasses that override them are unaffected.

A test should pin down that the behaviour is identical. Given a fixed maskedSprite, dummyTexture and touch position, Eating should clear exactly the same set of pixels as before. The comment example is a good fixture: a center at (400, 300) with halves of 100 and 80 gives a corner at (300, 220), and a touch at (350, 260) gives an offset of (50, 40). With a 20 by 20 stamp, that should cut x from 40 to 59 and y from 30 to 49, assuming the R conversions are identity there. It is also worth checking that the dummy sprite keeps the same rect, the pivot at the center, and 100 pixels per unit.